When a step downloads files from the target and the target reports them with absolute paths, the reported parameters point at the target's original location instead of the local downloaded copies. Every reported path should point into the local download folder, whether the target gave it as relative or absolute.

The loop over tempFilePaths rewrites each entry with Path.Combine(downloadFolder, tempFilePaths[i]) and merges individualFileErrors[i] into IError. That works for relative names. But Path.Combine discards the first argument when the second is rooted, so an absolute target path such as one starting with a drive or slash comes back unchanged. The reported parameter then names a path that only exists on the target. I considered checking Path.IsPathRooted and stripping the root, but that would leave the target's directory structure under downloadFolder. The downloaded copies probably sit directly in downloadFolder by file name, though I still need to confirm how the download writes them.

So I reduce each entry to Path.GetFileName before combining. Relative names that include subfolders also flatten to the bare name, which must match how the download stores them. Two target files with the same name in different folders would collide, and I should check whether the download already has that problem. The error merging stays the same. A test should feed an absolute target path and a relative one, and assert that both reported paths lie in downloadFolder.